Deleting libraries should be one durable request to Core, not a string of separate local edits. That request should carry the library folders, the ids of the presentations those libraries show, and the changes to the library tree and the library playlists that drop them. Core can then apply the deletion as a whole against the documents' current versions. If the live library tree lists the same library twice, the deletion should still work. Media that other documents still use must never be deleted along with a library.

The public `DeleteLibrariesAsync(libraries, operationId)` forwards to an overload that takes a `mergeDuplicates` flag, and that overload needs a body that builds a `DeleteLibrariesRequest`. The parts after it already exist. `ReconcileDurableDeletionAsync` takes the request, Core's acknowledgement, the tracked media and the library directories. `ResolvePresentationIds` turns paths and model presentations into deleted ids. `RemovePlaylistReferences` collects stale playlist nodes and mappings and clears them. What is missing is the step that gathers everything in one pass and sends it to Core. The request must also carry the tree and playlist edits, so Core is not left to work them out.

Reading comes first. I read the workspace index and check its generation with `EnsureWorkspaceUnchanged`. The library models are owned by the UI scheduler, so I read them inside `RunOnUiSchedulerAsync`. From them I take the normalized, distinct and ordinally sorted library paths, the raw directories, the presentation paths and the model presentation map. I also take the tracked media of slide cues, but only from presentations that are loaded, because unloaded ones hold no media objects. An empty selection returns at once.

For the tree and playlist edits, the obvious route is to edit the live intrinsic documents inside `PerformChanges`, the way `RemovePlaylistReferences` already works on a playlist tree. I don't want that. It would commit the edit locally before Core has agreed to the deletion. Instead I export a full snapshot of the live document together with its version vector. I build a throwaway copy of it under a random peer id that none of those vectors names, so its edits can't be taken for a real peer's. I run the edit on the copy and export the update from the causal base. The result is a patch on exactly the version Core knows. If the document is missing, not open, or the edit changes nothing, there is no patch. That is why `RemovePlaylistReferences` now has to return whether it removed any stale node or mapping. The new tree editor reports the same way: it drops root child libraries whose show-relative URL is selected, and returns false when the root does not hold library children.

Duplicates in the live tree need their own path. When the root lists a library twice, I ask Core to merge the duplicates first, then run the whole deletion again with `mergeDuplicates` false. If the second pass still sees a duplicate, I throw `InvalidOperationException` rather than loop. Rereading the workspace on the second pass matters, because the merge changes the generation and the tree's version.

Media release also changes. The current call `RemoveFromMediaService(keepIfVisible: false, keepIfUsedByDocuments: true)` drops media that is only visible. I switch to `WithdrawFromMediaService()`, which withdraws this deletion's reference and deletes no asset, so media that other documents use stays. I still need to confirm that method's semantics across the media types that implement `ITrackedMedia`.

Tests should check the following:
- The request carries sorted, distinct library paths and the resolved ids.
- No patch is sent for a document the edit leaves unchanged.
- The proposal peer never collides with a peer in the base vector.
- A duplicated tree leads to exactly one merge followed by one deletion, and a duplicate that persists throws.
- Media shared with another presentation survives the deletion.